In the Ruler's render code, the rotation handle is read into a local called `hb` before the knob circle and the ↻ glyph are drawn. The name is cryptic and doesn't match the `Knob` property it holds. Rename the local so the drawing code reads clearly, with no change to what is drawn.

At the end of the render method, under the Turkish comment for the rotation handle, the code copies `Knob` into a local named `hb`. It then draws a filled circle of radius 13 in the `PenAccent` colour with a 2-pixel white outline centred there. It also centres a "↻" glyph on the same point using `hb.X` and `hb.Y`. The abbreviation is unclear. It probably meant "handle button", but nothing says so, and the property it holds calls the thing a knob.

I'll rename the local to `knob` and update its three uses: the ellipse centre and both coordinates of the glyph position. Dropping the local and reading `Knob` directly would work too. But the property may compute its value, and reading it once keeps the circle and the glyph on the same point, so I'll keep the local. Behaviour doesn't change, so no new test is needed. The existing render output should be identical.